Destructive and confirm-style dialogs across the app use a jumble of notifier types: Question, Warn, Delete, ASK, Alert, YesNoConfirm and others. Deleting a video or removing all videos shows a question-style dialog. All of these should look and behave the same, as one consistent warning-style confirmation.

In this component, OnRemoveVideoAsync and OnRemoveAllVideosAsync call ShowDialogMessageAsync with UserDialogNotifierType.Question. Each passes a localized message and title, then a "Delete" button whose callback does the removal. Both are destructive actions, so a question-style dialog undersells them. Elsewhere the same kind of confirmation uses a different value in nearly every call site: Warn, Delete, ASK, ConfirmationAlertModal, Alert, WarningMessage, YesNoConfirm, ConfirmationButtons. The likely result is dialogs that look different, or fall back to some default, for the same kind of action.

I am standardizing on UserDialogNotifierType.Warning rather than keeping Question for the milder cases. These are all confirm-before-acting prompts, and one type gives the user one look. The message, title, button text and callbacks stay as they are, so Cancel still does nothing. The enum, and any of the old members that may be removed, still need checking so every caller compiles. A test should assert that both remove paths request Warning and that the delete runs only in the confirm callback.